The Decent Homes module page carries leftover clutter: namespace aliases that nothing in it seems to use, and a hand-written XAML file-path attribute hard-coding a Windows-style path. Tidy it so it stays easy to read and keeps building cleanly.

ModuleDecentHomesPage opens with a block of short namespace aliases. As far as I can tell, `ex` (for the exceptions namespace) and `er` (for ExceptionReaction) are not referenced anywhere in this partial class. The class is also decorated with `xl.XamlFilePath("Pages\\ModuleDecentHomesPage.xaml")`. That path is hard-coded with a backslash separator. It is the kind of metadata the XAML build tooling normally emits for the generated half of the partial class, so a manual copy is probably redundant and could drift if the file moves.

I will drop both aliases and the attribute, and leave the other aliases alone, including `xl`, because other parts of the file may still use them. Before removing `ex` and `er`, I need to search the rest of the class for `ex.` and `er.` qualifiers. After that, a full build should confirm that nothing else depended on them. A test should pin down that the page still loads its XAML and that its bound controls still resolve at runtime.